The My Events week view has three faults that need to be fixed and covered by tests. When two parties fall on the same day and hour, the next day's party at that same hour does not appear. Cancelling a party's note view and opening it again places its row somewhere other than before. If the first week fetch fails and the retry succeeds, a connection error still pops up later over a week that loaded fine. Users lose sight of parties and see false error messages, so each case should behave correctly and be covered by a test.

Four faults in MyEventsState cause these symptoms. When a slot holds several parties, the fill loop in MyEventsState removes the processed ones from the list but still advances d, so the next party shifts into the current index and is skipped. I think this is why Monday's party is lost. The field-button search also passes thisFieldButton to IsDayFree rather than the candidate newFieldButton. When the note view is destroyed, NoteFieldButtons is not cleared, so reopening probably builds on stale buttons and the row position drifts. PartyReady stops the Reconnect coroutine but not TimeOut. The timeout from the failed first attempt therefore still fires after the retry has succeeded and brings up the error overlay.

The fixes in MyEventsState are small and local: step d back after removal when MultipleParties.Count is over one, check IsDayFree against newFieldButton, clear NoteFieldButtons when the note view is destroyed, and stop TimeOut in PartyReady. I am not rewriting the loop to iterate over a copy. The in-place removal is relied on elsewhere, so adjusting the index is the smaller risk.

The tests should pin down behaviour the user can see. The first places two parties at 9 on a Sunday after Tomorrow and one at 9 the following Monday. It checks that the three names in NoteToRemove, sorted, are First, Monday and Second. The second waits for the transition to finish, opens the note, and records the last field button's localPosition. It then cancels, reopens, and asserts the position is the same. The third points MANTRA_SERVER at an address where nothing listens, clicks MyEvents, and restores the server after a second, since the retry comes after two seconds. It waits until fifteen seconds have passed, with a 30 limit on the wait, and then asserts that ErrorOverlay is inactive. The original MANTRA_SERVER value must be restored inside the click block so the retry reaches the real server.